Under Mono, Grasshopper's canvas menus that host custom controls misbehave. Hosted controls come out at the wrong size because the drop-down lays them out by preferred size. Closing the whole nested menu structure leaves menus open, because a hidden drop-down no longer closes. Both menus should look and dismiss the same as on Windows.

When the custom item wraps a control, it sets Width and Dock but leaves the font unset. Mono sizes drop-down items by their preferred size, so the control can shrink or shift. The control would take the drop-down's font once shown and rescale then. So I assign dropdown.Font first and then pin MinimumSize to the resulting Size. This fixes the width the host asked for and still allows the control to grow. CloseEntireMenuStructure currently hides m_dropdown and every cascading drop-down, then calls Close on m_dropdown. On Mono a drop-down that is already hidden ignores Close, so nothing really closes. I drop the hiding. I put m_dropdown at the front of CascadingDropDowns() and close only the last entry, which should be the outermost menu. Closing it should cascade down through its children. This relies on CascadingDropDowns listing parents from inner to outer, so I still need to check that.

Related work goes elsewhere. Text boxes hosted in drop-downs stop passing command keys on unless their top-level control is a Form. The colour-swatch menu becomes a canvas menu strip that disposes itself after closing. A test should check that the hosted control keeps its width after the menu is shown, and that closing from a nested item dismisses every level under Mono.